The startup test asserts that the menu music is playing straight after launch. That check cannot tell a looping track from one that played once and already stopped. The test should confirm the menu music still plays after some real time has passed, because it keeps playing by looping.

The test now checks `game.menuMusic.IsPlaying` right after the window title and viewport, before the font, the thumbnails and any frames. At that moment the sound has only just been started, so the assertion passes whether or not it loops. A tenth of a second is very short, and my assertion should catch it if the instance stops once the wave ends. I could assert `IsLooped` on the instance, but that checks a flag rather than behaviour. Checking that the sound is still playing after real time has passed is what a user would actually hear.

So I move the `IsPlaying` check after `Frames(game, 10)` and put a `Thread.Sleep(300)` before those frames. That waits about three times the wave length, so a non-looping instance would have finished. I add a comment explaining the sleep. `Game1.menu` is still asserted last. I need to check that `System.Threading` is already imported in this file.